The memory context in the UnrealScript debugger needs two fixes. First, it no longer builds against the debugger interop definitions the project uses. Those definitions now pass and return context-compare and context-info flags as enum types rather than raw integers. The memory-bytes reader and writer and the property-info code are affected the same way. Second, comparing memory contexts gives wrong answers: it ignores the base address, and the ordering comparisons appear reversed. Comparisons should order contexts by their full absolute address, so that the debugger's memory views can relate contexts correctly.

Today the memory context implements `Compare` and `GetInfo` with `uint` parameters and casts them to `enum_CONTEXT_COMPARE` and `enum_CONTEXT_INFO_FIELDS` internally. It also writes `(uint)fields` back into `CONTEXT_INFO.dwFields`. The interop signatures the project builds against now use the enum types directly for these parameters and for `dwFields`, so these members no longer match the interface. Callers elsewhere have the same problem. The memory-bytes `ReadAt` and `WriteAt` call `GetInfo` with a `uint` and mask `dwFields` against `uint` constants. The property code fills `dwAttrib` and `dwFields` with `ulong` and `uint` casts. The fix in this file is mostly mechanical: take the enums as declared, drop the casts, and switch on `Compare` directly. The flag tests in `GetInfo` keep the same shape, just without the casts.

While in `Compare`, I want to fix its logic, which is wrong in two ways. First, it compares only `_offset`, even though the context's real location is `_baseOffset + _offset`. `GetInfo` already reports the absolute address that way, and the memory-bytes code parses that absolute string back. So two contexts with equal offsets but different bases compare equal today, while two that point at the same absolute address through different base/offset splits do not. Second, the operands are reversed. Each case evaluates `item._offset` against `_offset`, so `CONTEXT_GREATER_THAN` asks whether the other context is greater than this one. The call reads as comparing this context against each entry in the set, so I want `this` on the left.

I'll add a small private `Address` property that returns `_baseOffset + _offset`. Then every case reads as `Address` compared with `item.Address`. That keeps one definition of "where this context points", and it matches the value `GetInfo` formats for `CIF_ADDRESSABSOLUTE`. I'm not switching the comparisons to parse the absolute-address string out of `GetInfo`. The other item is already cast to this same type, so reading the field is simpler and avoids a formatting round trip.

Edge cases: the early exit for a null or empty set stays as it is. Any set member that doesn't cast to this type is still skipped by the existing `item != null` check. Unknown compare kinds still fall to `default` and give `false`. The outer switch still limits which enum values get into the loop, and `E_INVALIDARG` still covers the rest. `Address` is a `ulong` sum; the context's base and offset fields should keep that sum within range, which I'll keep in mind but don't expect to hit in practice.

Beyond this file, the memory-bytes read and write paths need to pass `enum_CONTEXT_INFO_FIELDS.CIF_ADDRESSABSOLUTE` directly and test `dwFields` as the enum. They keep returning `0x80004005` when the absolute address is missing. In the property code, `EnumChildren` and `GetPropertyInfo` take `enum_DEBUGPROP_INFO_FLAGS` and `enum_DBG_ATTRIB_FLAGS`, and the `DEBUG_PROPERTY_INFO` initializers assign the enums directly. Two initializers use the `PROP_INFO_*` names, which need to become the `DEBUGPROP_INFO_*` members. Other implementers of these interfaces probably need the same treatment, and I'll check each one against the interop signatures.

A test should pin down `Compare` semantics by absolute address. Build two contexts that reach the same absolute address through different base/offset splits, and check that `CONTEXT_EQUAL` matches them. Make one context strictly higher and check that `CONTEXT_GREATER_THAN` from the higher one picks the lower one, and not the other way round. The test should also check that `pdwMemoryContext` gets the index of the matching entry. For `GetInfo`, a context with base 0x1000 and offset 0x20 should report `bstrAddressAbsolute` as "0x00001020", with `CIF_ADDRESSABSOLUTE` set in the returned enum fields.